The employee admin page has local variables whose names don't match what they hold. In the handler that opens the non-regulated study for editing, the record returned by getStudyById is called `worker`, although it is a study. In the password reset button handler, the Guid parsed from the "Id" query string is called `sessionId`, although it is the employee's id passed to restorePassword. These names mislead anyone reading or maintaining the page. Rename them to reflect what they hold, without changing any behaviour.

Right now, when the "Editar" command fires on the studies grid, the code fetches an EstudisNOReglats through SYSADEXLinkLayer.Employees.studies.getStudyById and stores it in a variable named `worker`. It then fills the panel-3 fields (Nom, DataInici, DataFinal, Hores, Descripcio) from it. The name probably came from copying a block that edits employees. In btnAcceptar_Click, the query-string "Id" is parsed into a Guid called `sessionId`, and that value goes straight into restorePassword. So it is the employee identifier, not anything tied to a session.

I'll rename `worker` to `study` and `sessionId` to `employeeId`. I'm not extracting the month/year formatting into a helper, even though the same ToString("MM") + "/" + ToString("yy") pattern repeats. That would turn a naming fix into a refactor with its own risk. The goal is only to make intent readable.

Every use of each variable lives inside its own method, so the rename touches just those lines. In the edit block that covers the HasValue check and the branch that fills txtPnl3DataFinal from DataFinal. In the button handler it covers the TryParse out argument and the restorePassword call. The failed-parse path still redirects to login and calls Response.End, and nothing after that changes. Other blocks in this file, or other pages, may use the same misleading `worker` name for studies, and that still needs a look. I'm keeping this change to these two places.

Because this is a pure rename, behaviour should be identical. The project compiling is the main check, since a missed reference would fail to build. A manual or UI test should confirm two things. Editing a study still fills every field, with an empty final date when DataFinal is null. Restoring a password still calls restorePassword for the employee given in the query string and shows the check image.